When a top-level canvas element is moved under a camera that is not at the world origin, it ends up in the wrong place. The element's anchor-based position is applied as if the camera sat at the origin. Instead, the element should land relative to the camera, offset by the camera distance. UI under a moved camera should appear where it is put.

For top-level elements (isParentCanvas), the canvas component sets position.z to (cameraDistance + zOffset) * DPI. It then assigns transform.position directly from canvasHandler.Anchors[anchor] + position / DPI. The anchors live in the canvas's own space, which shares the camera's rotation and centre line. Writing that sum straight into world space drops the camera's translation and turn. So as soon as the camera moves off the origin, the element is misplaced, and the camera distance no longer measures along the camera's forward axis. I'll run the point through cameraHandler.transform.TransformPoint so it is resolved in camera space. The non-parent branch stays as it is.

A test should build a camera at (3, 2, -10) with a CameraHandler and a child canvas holding one element. It should run frames, set the element's localPosition to (1, 0.5, 0), and run more frames. It then asserts that the world position is (4, 2.5, -10 + cameraDistance), which pins down both the XY offset and the depth.